The structure installation activity is created and looked up under the Installation scheduling code, but the schedule links subsea work through the construction activity. Installation duration, lag and support-vessel cost for structures should resolve under Construction so they line up with the rest of the schedule.

Today this component keys three things on SchedulingActivityCode.Installation. One switch returns SchedulingInstallTimeDays. The lag lookup picks tblSSScheduleFixedLagScheduleInstall when fixedTieback is set. The cost switch applies SupportVesselInstallation_frac to the CSV and DSVTieIns entries. The activity builder also creates and registers the structure installation hook under Installation. Because the schedule ties subsea work to the construction activity, the structure install sits on the wrong code and does not link. I could map Installation to Construction at link time. Renaming the key where the activity is created is more direct, though, and the comment there will say why. Every switch that reads the activity's code then has to follow, or the lookups fall through silently.

The three case labels in this file move to Construction, and the bodies stay as they are. I still need to search for any other switch or dictionary lookup on Installation for this activity. I also need to confirm that no other activity already uses Construction, because activities.Add would then throw on a duplicate key. A test should check that the structure activity exists under Construction. It should also check that its duration equals SchedulingInstallTimeDays, that the fixed-tieback lag uses the install table, and that the CSV/DSVTieIns cost is scaled by the installation fraction.